The synchronization services still send their debug and exception logging through a logger that carries the old SyneNix name. The rest of the product is branded ZenmeRex, so call sites across the asset container download, asset list download, CNX series reading and cloud upload handlers point at a facade whose name no longer fits the codebase. We want every one of these call sites to log through the ZenmeRex-named logger instead. Message texts and the decisions about when to log must stay exactly as they are, because people read and search existing log output when they diagnose sync problems.

Today this asset container download class logs through `SyneNix.Logger`. There are two kinds of call. `LogDebug` reports idle checks, cancellation, download start, the container count received and the offset changes. `LogException` is used in the catch blocks of `SyncronizeAssetData` and the `AssetDownload` task body. Every call is a side effect and none of them feeds into control flow. The return values, the `IsApplicationIdle`/`CheckIfClientApplicationIsRunning` gates and the offset updates through `UpdateUpdatedAssetConatinerOffset` do not depend on the logger. That means the facade can be swapped without touching behaviour.

The trouble is only the name. `SyneNix` is out of step with the ZenmeRex namespaces used everywhere else in these services. The same rename is going on in the asset list download, the CNX series reading download and the cloud asset upload handler, so this file should follow the same pattern and end up on `ZenmeRexLogger.Logger`. Leaving one file on the old name would make it the only place still holding onto the old type. It would also block removing that type later.

One option the code leaves open is a small private helper or a local alias in this class, so the facade name appears only once. I'm not doing that. The sibling files call `ZenmeRexLogger.Logger.LogDebug` and `LogException` directly, and matching them keeps the codebase grep-able and consistent. A `using` alias would also hide the rename instead of finishing it. So I'll replace the qualifier at each call site and keep the method names and arguments as they are. That assumes `ZenmeRexLogger.Logger` exposes `LogDebug(string)` and `LogException(string, Exception)` with the same signatures, which I still need to confirm. I also need to check that it resolves from the `ZenmeRex.MeasurementSyncronizeService.Assets.Default` namespace without an extra using directive, or add one if it doesn't.

The message strings have to stay byte-for-byte the same, oddities included. "recieved" stays misspelled, "Exception in  AssetDownload()" keeps its double space, and the trailing spaces and the string concatenation with `responseDto.Count` and `offset` stay too. Operators may search on these texts, and fixing typos belongs in a different change. The log call in the `token.IsCancellationRequested` branch and the one in the catch inside the task lambda run on the worker thread. They need the new logger to be usable from background threads just as the old one presumably was, so that is worth a look.

Other things need the same treatment outside this file. The sibling files are being updated together with this one. After that, any leftover references to `SyneNix.Logger` elsewhere in the solution should be found with a search and either migrated or deliberately left alone. Project references may also need to point at whatever assembly defines `ZenmeRexLogger`, and the logger's configuration needs checking so output still reaches the same sinks. Otherwise the debug lines would vanish quietly.

For tests, the useful assertions are behavioural. With the app idle or not running, the early-return paths should still return false or simply return. An exception thrown inside `SyncronizeAssetData` or the download task should still be caught and give false. The offset logic should be unchanged: a page shorter than `PER_CALL_COUNT` resets the offset to 0, and a full page advances it by `PER_CALL_COUNT`. If the logger can be captured in tests, a check that the expected message texts come out of the new facade would pin down that nothing was reworded.